When a bypassing AI car is close to the point it steers toward around an enemy, it should keep its current passing side. Today the "too close to switch sides" distance is measured wrongly, so cars can flip sides near the enemy or fail to switch when far away.

In the bypass task, the side may only change when the AI car is farther than the threshold `min_distance_to_switch_side_sqr` from the current steer point. The comment on it puts that at about 6.3 m, the square root of 40. The steer point is the enemy position plus `Vector3.up` plus `delta_distance_bypassing`. The current expression subtracts only the enemy position and then adds the other two terms, because subtraction binds left to right. The result is the length of ai − enemy + up + delta rather than ai − (enemy + up + delta). The up and offset terms end up with the wrong sign.

So when the car sits right at its steer point, the measured distance is about twice the offset plus up, not near zero. The guard can then let the side flip at the very moment it should block it. Grouping the steer point in parentheses fixes the precedence without restructuring anything.

A test should place the car at the steer point and expect `chosen_side` to stay the same. It should also place the car well beyond the threshold and expect the switch to happen. Other spots that build this steer point probably deserve a look for the same grouping.